The text-input debounce members in FloatNumberBox and NumericBox are misspelled "Inputh" (_textInputhDelayTimer, TextInputhDelayStartTimer), while the neighbouring _textInputDelayMs is spelled correctly. The typo makes the members hard to search for and looks sloppy. Correct the spelling in both controls without changing any behaviour.

In both FloatNumberBox and NumericBox, the timer field _textInputhDelayTimer and the method TextInputhDelayStartTimer carry a stray "h". The field _textInputDelayMs next to them does not. Each control creates the timer in its constructor. On every text change it calls the start method, which stops the TimerReturnOnDispatcher and starts it again with _textInputDelayMs and UpdateValueFromText. That means Value is only committed once typing pauses. The fix is a plain rename, to _textInputDelayTimer and TextInputDelayStartTimer, applied to the declaration, the constructor assignment, the call site in the text-changed handler, and the method body.

I rename both controls together so the two stay parallel and a search for one name finds both. The members are private, so nothing outside each class should depend on them. Still, I plan a project-wide search for "Inputh" to catch any XAML or reflection reference. The delay value, stop/start order and callback stay the same, so behaviour does not change. A successful build is the main check. A test that typing commits Value only after the delay passes would also hold, but it would hold before and after the rename alike.